Customer order income bypasses the normal money bookkeeping. The order handler adds to the balance and writes the income table directly, so it isn't recorded like other income. Sales should be booked the standard way under the store that earned them. Also tidy the duplicated per-tick plan-time calculation.

Today the order handler in the game code adds the menu price straight to save_.lngs[0] and pokes p.player_income[store][0][ap.save_.ints[2]][0] by hand. AppData.AddMoney already raises the balance and calls RecordMoney, but it always books against GetNowStoreIndex(). An order can come from a store other than the one on screen, so I can't just call the existing AddMoney. I'm adding an overload that takes the store, and having the old signature forward GetNowStoreIndex() so current callers behave as before. The order path then calls it with SUBMONEY_TYPE_SHOP_DECORATION and the order's store. I still need to confirm that RecordMoney writes the same slot the manual code wrote.

In the form's tick, add * PLAN_DAY_TIME / main.AppData.WEEK_SECOND is computed twice, once for ManagePlan.UpdateActing and once for Store.UpdateAttract. I'll store it in a local so both get the same value. A test should check that an order in a non-current store raises the balance by the price and books it under that store's row.